DbLineBase indexes its two sides with bare 0 and 1, and wall material calls pass a bare 0 for the self-illumination argument. A reader cannot tell which side or which meaning is intended. Use meaningful names so the intent is obvious, without changing any behaviour.

In DbLineBase the constructor fills m_side[0] with the Left side and m_side[1] with the Right side. GetElevationFromZone reads the zones back through the same literal indices. Code that indexes m_material by (int)whichSide already treats WhichSide as the array index, so I should index m_side with (int)WhichSide.Left and (int)WhichSide.Right too. That keeps the mapping in one place: the enum values. It stays behaviour-neutral only if Left is 0 and Right is 1, which the existing literal pairing probably implies, but I still need to check the enum. I could add private constants in DbLineBase, but that would duplicate what the enum already says.

The same problem shows up in the wall material code. The top color, the side materials and the exterior wall material pass 0 into ColorUsage, CreateMaterialOrColor and DbMaterialUsage.CreateMaterial. I'll replace that 0 with a named self-illumination value on MaterialUsageBase, which has to equal the old value. Kitchen top stays as it is for now. A test should check that GetSide(Left) and GetSide(Right) return sides reporting that same WhichSide. It should also check that GetElevationFromZone still picks the left and right zones as before.